The employee list filter in this user control still reads the filter result as a tuple (Item1/Item2), but the result type now exposes Property1 and Property2. The control should read those members so it builds again and the active-only and name filters keep working.

Today the filter block reads `result.Item1` as the "show everyone" flag. When it is false, the list is narrowed to active employees, meaning those with no exit date (DateTime.MinValue) or a future exit date. It reads `result.Item2` as a search string, matched case-insensitively as a substring of `Kurzname`. The results are then sorted by `Kurzname`. The result object probably no longer is a tuple and instead offers `Property1` and `Property2` with the same meaning, so these reads no longer match it. I could change the result type back to a tuple, but that would touch the type's definition and its other users. Renaming the member accesses here is the smallest fix, and it leaves the filtering logic as it is.

I still need to check the rest of this file for any other `Item1`/`Item2` reads on the same object. I also need to confirm that `Property1` is the bool and `Property2` the string, so the meanings don't get swapped. A test should check three things. With `Property1` false, only employees with no exit date or a future one remain. A mixed-case `Property2` matches `Kurzname` regardless of case. The output is ordered by `Kurzname`.